In the versus reward screen, the reward rate parsed from the server's reward factor string ends up as 0 when parsing fails. That contradicts the comment, which says 0.1 is the fallback. It can also misread "0.1" on devices whose locale uses a comma as the decimal separator. The rate should parse the same on every locale and fall back to 0.1 on failure.

Right now `rate` starts at 0.1f and `float.TryParse(reward.rewardFactor, out rate)` runs with its result ignored. TryParse always writes its out parameter, so a failed parse leaves `rate` at 0, and the initial value does nothing. The comment says the opposite. That overload also uses the current culture, so on a comma-decimal locale "0.1" probably fails or parses to something else. Either way the exact float comparisons below, which expect 0.1f, stop matching.

I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and check the return value, setting `rate = 0.1f` explicitly when it fails. I'm keeping TryParse rather than switching to `float.Parse` plus a catch, so a bad or null factor doesn't throw. I'll reword the comment to match. A test should check that "0.1" gives exactly 0.1f under a comma-decimal culture, and that null or garbage input gives 0.1f.